In the channel selection form, the event handlers for the input lists have misleading names. The double-click and draw-item handlers attached to inChannelsList and selectedInputsList are named as if they belonged to "out channels" and "selected outputs" lists. Anyone reading or debugging the form expects them to handle output lists, which makes the code hard to follow. The goal is for each handler name to match the control it is wired to, with no change in behaviour. This belongs to a wider cleanup of unclear names across the project.

Right now inChannelsList is wired to two handlers, outChannelsList_MouseDoubleClick and outChannelsList_DrawItem. selectedInputsList is wired to selectedOutputsList_MouseDoubleClick and selectedOutputsList_DrawItem. Their bodies work only on the input lists. The double-click handler on inChannelsList takes IndexFromPoint, returns early if the index is negative or the item is already in selectedInputsList, and then refreshes inChannelsList. The one on selectedInputsList does the same lookup, but returns early only if the index is negative. The names are simply wrong. They were probably copied from an output-side version of this form and never renamed. The behaviour is fine, but the names mislead.

The fix is to rename the four methods to inChannelsList_MouseDoubleClick, inChannelsList_DrawItem, selectedInputsList_MouseDoubleClick and selectedInputsList_DrawItem. These follow the WinForms designer convention of control name plus event name. I also update the four subscriptions in InitializeComponent so the delegates point at the new names. I considered leaving the methods alone and adding a comment, but the names are what a reader sees in the event wiring, so a comment would not fix the confusion. A single shared handler that branches on sender would change how the code is organised for no gain. A straight rename keeps each method body exactly as it is.

The main risk is a reference I miss. If any code still uses the old names, the build breaks. Within this file, the designer subscriptions are the only references I know of. I still need to search the project, including any output-side form that might have real outChannelsList or selectedOutputsList handlers. Those must keep their names, and I must not accidentally touch them. Because the designer file and the code file can live separately, both need to agree after the rename.

The same cleanup pass renames other vague identifiers elsewhere and drops an unused using. Those changes are independent of this one. For testing, the project compiling is the first check. Beyond that, a manual or UI test should confirm the following:
- Double-clicking an entry in inChannelsList still adds it to selectedInputsList, but not when it is already there.
- Double-clicking in selectedInputsList still acts on the clicked item.
- Both lists still owner-draw correctly, including when WinForms passes an index of -1.